Several MediatR handler classes carry names that don't match the request they handle. For example, UpdatePriceCommandHandler handles UpdatePriceListCommand. That makes handlers hard to find and invites confusion with other commands. Each handler's name should match its request's name with a Handler suffix.

In this file, UpdatePriceCommandHandler implements IRequestHandler<UpdatePriceListCommand, BaseCommandResponse<bool>>, so its name omits "List". The same drift appears elsewhere. CreateCostIncomeCommandHandler handles CreateCostIncomeTypeCommand, DeleteInventoryTakingTagCountCommandHandler handles a reset command, UpdatePollCommandHandler handles SyncPollCommand, and GetExcelUserTaskQueryQueryHandler repeats "Query". I'll rename each class and its constructor to request name plus "Handler". The handler bodies, fields and injected dependencies stay untouched.

The classes are internal sealed, and MediatR probably discovers them by assembly scanning against the interface, so dispatch shouldn't depend on the class names. Still, I need to check for any explicit registrations, logging or tests that refer to the old names. Some commands exist in two places, for example UpdatePriceListCommand with a #region-style copy, so I'll rename both copies consistently. A test should resolve each command through the mediator and confirm the correct handler still runs.